The power bullet goes off as soon as it is fired. Its body is too large at the default prefab scale, so it touches the ground under the nozzle and explodes at once. The bullet should clear the ground and travel, and its blast should still cover a sensible area.

The power bullet prefab comes from Bullet("pf_Bullet_Power", 4f) and keeps whatever the prefab's transform scale is by default. The 4 is BulletScript's radius, and BulletScript probably also has a blast radius of 20 in the same local units. At that scale, the sphere spawned at the nozzle already overlaps the ground. For a power bullet any touch detonates it, so it explodes on the spot. I also want its blast radius to come out near one unit rather than tens.

I could shrink the radius argument instead. But the script's radius and blast radius look like model-space values that belong together, so scaling the transform keeps them in proportion. At a scale of 0.05 the radius of 4 becomes 0.2 and the blast of 20 becomes 1. I'll cast the prefab to GameObject to set localScale, and leave the other bullets and the laser alone. A test should fire the power gun and check that the bullet leaves the nozzle before it explodes and that its blast reaches about one unit.